The handler names in the VNC settings dialogs do not match what they do. The preset handler is named after the Medium button's CheckedChanged event, but it serves Auto, Medium, Fast and Slow and is wired to Click. The Save button's handler is called a Close handler. These names mislead whoever reads or wires events, so each handler should be named for its real role.

In the settings form, radioButton_Medium_CheckedChanged is attached to the Click event of Auto, Medium, Fast and Slow. Its doc comment already says it runs only on a user click and checks which button is now checked rather than using the sender. button_Close_Click is the Save button's handler, and its comment speaks of saving and of cancelClose. Both names are leftovers. I'll rename them to radioButton_Preset_Click and button_Save_Click. I'll also update the comment above the Autodetect/Medium/Slow/Fast mapping that tells readers which handler to keep in sync, or it would point to a name that no longer exists.

Only names change, and behaviour stays the same. The designer file wires these handlers by name, so the four radio Click hookups and button_Save.Click must be updated with them. Another form has its own radioButton_Medium_CheckedChanged, which really is on CheckedChanged. I'll rename it to radioButton_Preset_CheckedChanged and update its designer wiring. That keeps the two forms consistent without suggesting they use the same event. Any other reference needs a quick search. A compile check is the main test, then a manual click on each preset and on Save to confirm the handlers still fire.